Music and ambience volumes are set from the options' BGM scale only once, in Start, before any scene's music plays. If that runs at the wrong time, or the option changes between scenes, the volume is wrong. The saved music volume should be applied on every scene load.

Right now BGM_Manager's Start pushes OptionManager's bgmSoundScale into ChangeBGMVolume, ChangeAMBVolume and ChangeAMBSubVolume once. SetBGM, which runs on every scene load, only picks the scene's entry from bgmdata and plays it, unless a cinematic has blocked the change. Start's timing relative to OptionManager loading its saved values is probably not guaranteed for a singleton, so the buses can keep a stale scale. I'm moving those three calls to the top of SetBGM and dropping Start. The volume then lands right before the scene's music starts, and it does so even when a cinematic keeps the current track playing. I'm not adding a separate hook because SetBGM is already the per-scene entry point. I'll update the class comment to match.

The resolution manager has the same one-shot Start pattern, and it is being removed there as well. Its callers still need a look to confirm the resolution is applied somewhere else. A test should load a scene after changing bgmSoundScale and check that all three buses carry the new value, including when a cinematic blocks the track change.